When starting an acceptance from the new timber-mode main menu, the operator already picks the acceptance sub-type in the operations dialog. The acceptance wizard then asks for the type again. It should take the type chosen there and ask only if the operator steps back to that step.

Today wfAccept.CreateDoc takes no arguments. It runs a step loop, and step 1 always opens wfTypeAccept_Choice to get the acceptance type. The new main menu's RunOperation already has a type_id from wfOperation_Choice and calls CreateDoc(type_id), so CreateDoc needs an optional parameter defaulting to -1. Other callers probably use CreateDoc() with no argument, and they keep the dialog. I could skip step 1 entirely when a type is given. But the wizard allows going back, and a user who returns to step 1 should be able to change the type.

So at step 1, when type_id is 0 or greater, I cast it to wfTypeAccept, set res.type, reset type_id to -1, advance the step and break. Clearing type_id makes the preset apply only once, and a later return to step 1 shows the dialog. The UI using-directive looks unused in this file and can go.

A test should pin down three cases. With a preset type, the choice dialog is not shown the first time. Stepping back to step 1 shows the dialog. The no-argument call behaves as before.